The cut/paste form still refers to the old WELRITO-prefixed assemblies (the cavity structure, read-cavity-data and database utility libraries) and to WelritoLocalization for its resource manager. These libraries are being renamed under the VEST prefix across the add-in. Until this form follows them, it will not build against the renamed libraries. The form must keep working exactly as before, including its localized text and tooltips and the shared resource manager that callers hand to it.

frmCutPaste imports WELRITOCavityStructure975 (plus its CavityConstants), WELRITOReadCavityData975 with Extensions.classes, and WELRITODatabaseutility975. It also holds a shared resManager typed as WelritoLocalization.ResManager. The constructor creates one when none is set, then uses it to update control text and ToolTip1. SetResourceManager takes the same type. The sibling forms (frmInsetMHnew, frmInsertCavity, frmLocateCavity) are moving to VESTCavityStructure975, VESTReadCavityData975, VESTDatabaseutility975 and VESTLocalization.ResManager. So this form has to use the same namespaces, or its references break once the old assemblies go away.

The fix is a straight rename of the import lines and the three ResManager type references. Nothing else in the form changes. I'm only touching namespaces, not behavior, so I'm leaving type aliases and side-by-side references out. The real risk is a mismatched type. Whoever calls frmCutPaste.SetResourceManager must pass a VESTLocalization.ResManager. If any caller still builds the old type, the build fails, so those call sites still need a look. The rest of the form body likely uses types from these imports unqualified, and those should resolve the same way under the new names, provided the renamed assemblies keep the same type names. A useful check is that the project builds with no WELRITO or Welrito namespace references left. After that, the form should open with localized captions and tooltips, both with and without a resource manager injected first.